The menu manager script is hard to read and maintain. Nearly every component access is wrapped in a second, redundant type cast on top of the `as` conversion. `GameObject.Find` results are cast to the type they already have. The loop variables carry unclear numbered names, and the start button compares against a throwaway local that is always `true`. I'd like the file tidied so each statement says plainly what it does. Round, settings, volume and button behaviour must stay exactly as it is today, so later changes to this script are easier to review.

Right now the script looks up its scene objects in Start and stores them in GameObject fields. Those are controlCenter, introSequence, the two boxers, the score records and the clock group. Update then copies round, winner, knockdown and opponent state from the clock, Harry's animator and the GameManager every frame. The reset methods and the button handlers write many fields on ClockThreeMinutes, TP_Animator, Enemy_Animator, HitOpponent and GameManager, and enable or disable cameras and audio. Nothing there is broken as such. The problem is that almost every line carries noise that hides what it does.

The noise comes in a few repeated forms. Each `GetComponent(typeof(X)) as X` is then wrapped again in an explicit `(X)` cast, and then in an extra pair of parentheses. The `as` conversion already produces an X, so the outer cast converts X to X and does nothing. The same goes for `(GameObject)` around `GameObject.Find`, which already returns a GameObject. In ResetPlayerVariables that cast even appears nested inside another cast. The four volume loops in the settings code use `go000` to `go003` as variable names, and it is unclear why they are numbered. StartButton declares `bool i = true` only to compare `introDone == i` and `winner == i`.

My plan is to remove the redundant casts, keep the `as` conversions, and leave each expression's target and member unchanged. The loops can all use `go`, because each foreach variable is scoped to its own loop body, so reusing the name causes no clash. The local `i` goes away, and the comparisons against it become comparisons against the literal `true`, which gives the same result. I am deliberately keeping the comparison form rather than reducing it to a bare `winner` or `introDone`. That keeps the conditions visibly identical to today's and the change purely mechanical.

The code also suggests a larger cleanup. Each component could be fetched once into a typed field instead of calling GetComponent again on every line. That would change when lookups happen, and it would change what happens if a component is added or removed at runtime. That is a behavioural question, not a readability one, so I am leaving the repeated calls alone. The same applies to the places that call `GameObject.Find` again even though a cached field exists, such as "Clock Group" in ResetRoundVariables and ResetPlayerVariables, "controlCenter" elsewhere, and the per-frame `Boxer_Tom` lookup in Update. The comment about LoadPlayerSettings running before LoadGame's wait also describes behaviour I am not touching.

On edge cases, the main one is a missing component. `as` yields null, and casting null to the same type leaves it null. A missing AudioSource on a tagged object, or a missing HitOpponent, therefore fails with the same null reference as before. The comment warning that every tagged object needs an AudioSource stays accurate. The array index `knockMainCount + (currentOpponent * 4)` and the `currentTitle[currentOpponent]` access are untouched, so their bounds behaviour is unchanged. No other file needs to change, because no member names or signatures move.

A test for this should show that nothing observable shifts. The script must still compile cleanly. It should then cover these cases:
- StartButton with no winner and the intro done starts a round and sets the fight delay.
- StartButton with a winner and the intro done turns off the bout camera and resets state.
- Neither branch runs when the intro is not done.
- After loading settings, each tagged audio group gets its matching volume from slots 4 to 7.